Several test fixtures that import ARCANH and PMSI data each repeat the same three steps. They set the establishment's stay identifier to the PMSI number, save it, and validate the stay-identification step. The steps should live in one shared place so the tests stay consistent and easy to maintain.

Today each fixture that calls Jeux.ImporterArcanhEtPmsi goes on to do the same work itself. It sets Etat.EtabEnCours.IdentSej to TypeIdentSejour.Sejour, saves the establishment through EtablissementSrv().Enregistrer, and validates EnumEtape.IdentificationSejour through EtapeSrv. This mirrors what the stay-identification screen records. Because it is copied in at least three places, a change to how that screen saves its choice would have to be made in each copy. I'll add a static helper next to the import helpers in Jeux, with a short doc comment saying the files name stays by their PMSI number. Each fixture then makes one call.

One fixture also sets PeriodeModeTest and SignaturePmsi before saving. There the helper call must come after those assignments, because the helper's Enregistrer call is what persists them. If it ran first, those fields would not be saved unless some later save happens. The call should also stay after the import, as it is in each fixture now. I'll rerun the affected tests to check they behave as before.